In the social challenge screen, participant scores are being shown on the wrong avatar markers. The avatars are laid out with the local player always in the first slot and the other players after them. The score code, however, assumes participant i in the challenge list sits on marker i. Whenever the local player is not first in the participant list, both the static scores and the animated score ceremony land on the wrong people, particles included. Each participant's score, count-up animation and particles should appear on that participant's own avatar, wherever the local player sits in the list.

The controller drives scores in two places. One is the static refresh that loops over m_participantCount and calls m_teamPlayerMarkers[i].SetScore with each participant's DisplayScore. The other is UpdateMemberScore, the sequential ceremony. For one list index it shows score particles on a marker, tweens that marker from the current score to LevelScores[in_levelIndex], and in the completion callback hides the particles. It then raises DisplayScore, takes the marker position minus 10 on z as the start point for the bar particles, and calls BeginProgressCeremony. All of this indexes m_teamPlayerMarkers directly with the participant's list index.

The fault is that the mapping does not match how the avatars are built. Going by what AssembleAvatars is meant to do, marker 0 holds the local player and the others fill markers from 1 in list order. That method still needs a quick re-read to confirm the exact order it uses. If it holds, the direct index is only correct when the local player happens to be at list index 0. In any other case the local player's score goes to whoever sits at their list position, and everyone ahead of them in the list is shifted by one marker.

I don't want to reorder the participants list to put the local player first. Other code uses list order, and the ceremony deliberately walks the list in sequence, so changing that order would change the animation sequence and could affect other callers. Translating indices at the point of use keeps the list alone and only fixes which marker gets drawn on. In UpdateMemberScore I'll add a small helper. It returns 0 if the participant's ID matches the local account ID from LocalUserSystem. Otherwise it returns 1 plus the number of non-local participants before that index. I'll compute it once, before the closure, and use it for the particles, the tween, the callback particles and the bar particle position. In the refresh loop a helper call per iteration would rescan the list each time, so I'll keep a running counter next to i instead. The local player gets 0, and everyone else takes the counter and increments it. That is the same mapping expressed as a single pass, and I'll add a comment pointing at AssembleAvatars so the link between the two stays visible.

There are edge cases. If the local player is not in the participant list at all, the helper gives non-local participant k marker k+1 and marker 0 stays unused. That matches an avatar layout that reserves slot 0, but I should check AssembleAvatars treats that case the same way. Otherwise the last participant could index past the end of the markers. When the local player is first, both mappings reduce to the old identity behaviour, so nothing changes for the common case. Comparing IDs as strings relies on GetAccountId().GetValue() and the participants list using the same format, which the existing code presumably already assumes.

Nothing else in the shown code indexes markers by participant, but I'll search the file for other m_teamPlayerMarkers uses keyed by a list index. I also want the two mappings to stay in step. The refresh loop and the helper must agree, or a ceremony following a refresh would animate one marker while another shows the static value.

A test should build a participant list with the local player in the middle, for example at index 2 of 4. It should check that the refresh puts each DisplayScore on the expected marker, with the local player's on 0, the first two others on 1 and 2, and the last on 3. It should also check that UpdateMemberScore tweens and shows particles on the same markers. A second case with the local player first should confirm the identity mapping still holds.